In the auto-resize image dialog, clicking OK with the "auto-resize" box unchecked is refused whenever the width or height is not a positive whole number. For example, after a first start with no size stored, you cannot simply turn auto-resize off. The dialog should check the size only when auto-resize is being turned on. When it is off, OK should be accepted and the stored size left as it is.

Today btnOK_Click parses txtWidth and txtHeight and requires both to be greater than 0. If either fails, it shows the message box and returns, whatever chkAutoResize says. If both pass, it stores AutoResizeImageOn and AutoResizeImageSize together. So with no size yet, as at a first start, the toggle button can turn auto-resize on at 0 x 0, and then the dialog will not let the user turn it off again. The validity of the size only matters while the feature is on.

I will store the size whenever both values are valid, independent of the checkbox. Only when the values are invalid and the box is checked will I show the refusal and stay open. When the box is unchecked with bad values, I skip writing the size, so the stored value is kept and not overwritten with garbage. AutoResizeImageOn, the notify call and DialogResult then run as before. I will update the summary comment to match.

The test should start from an empty size with auto-resize on. With the box checked, OK should be refused and the dialog should stay open. With the box unchecked, OK should close the dialog, and the results button should show as unchecked with a "disabled" tooltip.